When the data manager pane is shown, it opens at whatever width it had before. That can be too narrow to use if the user dragged it smaller or the host shows it that way. Each time the pane is shown, it should be at least its default width so the requested tool is usable straight away.

Today OnVisibleChanged hides the pane unless the ribbon has let it open after its launch checks. Otherwise it calls SetActiveTab with manager.inRibbon and makes dataManagerControl visible. Nothing looks at the pane's size, so a user-shrunk width carries over into the next showing. The task-pane manager already appears to have a helper, XlTaskPanesManager.CheckTaskPaneUserSize, for bringing a pane up to its size. I'll call it after the early-return hide path, so a pane that is about to hide again is never resized. I'll call it before the tab is set, so the tool lays out at the corrected width. I'll also update the summary comment to say this.

What the helper does for each dock position, and whether it only grows the pane and never shrinks it, probably needs a look. The test harness now docks panes on a TaskPaneShowing event rather than polling on idle. A test should show the pane after narrowing it and check its width is at least the default. It should also check that a wide pane keeps its width and that a pane shown without the ribbon's approval stays hidden.